In some paths through the main menu, rows 5 and 6 read "Forget Secret Techniques" and "Forget Turrets". Choosing them does something other than the label says. A player can forget the wrong thing by mistake. These rows should read "Forget Techniques" and "Forget Secret Techniques", so every way into the menu shows the same, correct labels.

Several branches rebuild the main menu by filling `strings[0..7]` and resetting `indexStrings` to 0. In three of them, rows 5 and 6 are labelled "Forget Secret Techniques" and "Forget Turrets". A comment on the first of these admits the mismatch: this copy labels rows 5 and 6 differently from the other copies, and the actions follow the row index, not the label. So selection is handled by row number, and only the text is wrong. The player sees one thing and gets another, depending on which branch built the menu.

The fix is to change the text to match what the rows do. I will not move the actions to fit the labels, because the rest of the handling keys off the index. I will set row 5 to "Forget Techniques" and row 6 to "Forget Secret Techniques" in all three copies, and drop the comment since it no longer applies. I still need to confirm that the row 5 and row 6 handlers really forget normal and secret techniques. I also need to check that the other menu copies, which probably already use these labels, agree. A test should reach the menu through each branch and check that rows 5 and 6 read the same everywhere and match their actions.